When a caller hands the COM data issue manager a reference key whose parts are numbers rather than strings, for instance an Order of 100, those parts get lost. Deleting by category and reference key then matches the wrong issues. Every key part should count, whatever its value type.

CreateInternalReferenceKey builds the InternalReferenceKey from the COM dictionary. It does this by iterating GetStringKeys() and reading GetStringValue for each key. The name suggests it only yields keys whose values are strings, so a key added with AddLong is probably skipped. A key of {Order: 100} then becomes an empty reference key. DeleteByCategoryAndReferenceKey ends up matching far more than intended, or at least not order 100 specifically. I'd rather not add a typed getter for each value kind. I'll walk RealObject directly and turn each pair.Value.Value into text with System.Convert.ToString, so longs, ints and strings all go in. I still need to check that Convert.ToString gives the same text the stored keys hold. For a long 100 it should give "100". A null value would come out as an empty string.

The test inserts Price issues for orders "100" and "300". It then deletes through the COM manager with a key built by AddLong("Order", 100). It asserts that only the issue with key ;Order:="300"; remains.